The dispense site settings returned by the server at login are thrown away. Only the dispense type, store key and other connection details are kept in the master settings. The app needs the stored site settings to be available for the session, so code that reads them from master settings gets the server's values.

The login-response handler copies fields from responseData.dispenseConnectionInfo into CalnetecMasterSettings.dispenseConnectionInfo, including dispenseType and storeKey, and then copies the combo lists. The response also carries dispenseSiteSettings, but it is never copied, so the master settings never hold it. The integration-info save path now writes the freshly serialized site settings JSON back into CalnetecMasterSettings.dispenseConnectionInfo.dispenseSiteSettings after a successful update. Login should fill the same field from the server so both paths agree. I assign it alongside storeKey, the same way as the neighbouring fields, rather than rebuilding the settings locally. The server copy is the saved state.

For edge cases: when no site settings are stored, probably for None or PosworksIP, the value may be null or empty. Whether consumers tolerate that still needs a look. A test should log in with a response that carries site settings and check that CalnetecMasterSettings holds the same string afterwards.